The inventory shell lacks coverage for asset assignment and identifier upkeep. On an existing asset, a user needs to change its owner and its Ortswehr, replace a serial number (the old one kept but inactive), and then remove the replacement, with each step showing up in the asset's history. With only one eligible owner, the transfer view should refuse, with a clear message, rather than offer an empty choice. Without this flow, or at least without proof that it works end to end, assignment changes and identifier churn go untracked.

The shell inventory tests already drive the UI through scripted commands like "click …" and "pick …", and they read the stored JSON through the Stored helper. What is missing is a scenario around the Zuordnung, Identifier and Historie tabs of an asset. My plan is to create an asset with one seeded owner, "Gemeinde Nord", at "Lager / Regal 1" with serial "SN-1". When I open "Eigentümer ändern" at that point, the view should say "Kein weiterer berechtigter Eigentümer verfügbar." instead of listing nothing. After that I add a second owner, "Förderverein", straight into the stored owners. Then I confirm the message, navigate back to INV-000001 and run the transfer and the Ortswehr change to "Mitte".

The identifier part is the subtle one. Replacing serialnumber SN-1 with SN-9 must keep SN-1 in the stored identifiers but inactive. Removing SN-9 must leave the active list empty, so the page shows "Keine aktiven Identifier". The stored array must still hold both values, SN-1 and then SN-9. That means removal and replacement deactivate entries; they do not drop them. I need to check that the domain and storage code really behave that way, and wire in whatever is missing.

For history, filtering the picker to "Identifier" should show the "Identifier entfernt" entry and a range label "1–2 von 2". That label pins down that exactly two identifier events exist: the replace and the remove. It also pins down that owner and station events are filtered out. The test also asserts ownerName and ortswehrName on the stored asset, so the display names are persisted. It does not only check the rendered page.